The test that saves a patient's filled-in web form and the WebAppsExample walkthrough each build the same DataSet by hand. That DataSet holds the "sheet" row, the twenty sheetfield columns, the four fields (FName, patient images, signature and signature text) and an empty "signalod" table. The two copies can drift apart. If one is fixed, for example because the server refuses a form that lacks images or a signature (code 103), the other keeps the old shape. I want one definition of "a filled-in form as the web app sends it" that both the example and the tests use, so they always send the same payload.

Right now the test builds a DataSet in place with a "sheet" table and a "sheetfield" table. The "sheet" table has twelve string columns, from PatNum to DentalOfficeID, and one row keyed by sheetDefNum and dentalOfficeID. The "sheetfield" table has twenty columns and four rows: FName carries "Ann"+_unique, and img, sig and sigtext carry the ImageField values patimages, signature and signaturetext. An empty "signalod" table is added last. The example program does the same work under the name dsSheet and uses "Ann"+unique. Its comment only says that a form holds images and a signature. The test's comment gives the actual rule: without those fields the save is refused with code 103. The logic is duplicated, and the more accurate explanation sits in only one of the two places.

I'll move the construction into a static helper in the WebAppsExample namespace: PatientForm.Filled(sheetDefNum, dentalOfficeID, fName). The example project owns it, and the file is also compiled into tests/Tests.csproj, so the tests can call it. Linking the file avoids adding a project reference from the tests to an executable. I should check that the csproj actually includes the file. The only thing that varies between callers is the first name, so that is the only parameter besides the two keys. The column lists and the field rows go into the helper, and the code-103 explanation goes into its summary, which keeps the stricter wording. The timestamp stays DateTime.Now in yyyyMMddHHmmss format, as it is today.

The payload needs to stay identical, with the same columns, row values and table names, so that SaveSheetModelsForWebForms behaves exactly as before. The existing test is the check. It has to keep returning true from the save, and the query on FieldValue='Ann'+_unique has to keep finding the saved sheet and its fields. In the example, the lookup by the patient's value after the save should still succeed.